When the battle command menu opens over a party member who stands low on screen, such as the Round Table's fifth member, it can sit on top of the party's lower status panel. The menu should stay fully visible and readable above that panel.

Right now the menu placement in Hd2dBattleLook converts the anchor to a screen point and then clamps only the right side. It works out where the menu's right edge lands, using the rect width, scale, canvas scaleFactor and pivot. If that passes a margin of 0.038 of the screen height from the right edge, it shifts left. Nothing checks the bottom. A member drawn low pushes the menu down into the party panel. The lower panel is built from LowerEntryUI entries whose parent RectTransform is the list, so its top edge is the limit the menu has to stay above.

I'll follow the same pattern as the right clamp. I take every active LowerEntryUI in the view, get its parent list's viewport rect through TryViewportRect, and use the highest yMax in screen pixels, plus a 0.01-of-height gap, as a floor. Then I compute the menu's bottom from its height and pivot.y. If the bottom is under the floor, I push the menu up by the difference. If there are no active entries, or no rect resolves, the floor stays 0 and the menu only moves if its bottom is below the screen's bottom edge. A test should check that a low-standing fifth member's menu bottom ends up above the panel top, and that higher members keep their current position.